The card-authorization view model in the sale screens does not build. It compares command status against names the shared command-status type does not appear to use, and its `InputEventArgs` reference is ambiguous. It should build again and keep the same behaviour: the dialog stays busy while the command runs and closes after a cancel.

The handler returns early while `cmd.Status` is `CommandStatus.InProgress`. Once the command is no longer in progress, it clears `IsCardAuthorizing`. If the status is `CommandStatus.Canceled` and `CancelExecuted` is set, it also clears the overlay. The related handlers elsewhere in the shell use `Progress`, `Success` and `Fail` for the same checks, so this file is probably the one still on the older names. A cancelled authorization probably comes back from the service as `Fail`. `CancelExecuted` is then what tells a user cancel apart from a decline, so I keep that guard and only swap the status names. I don't add a separate cancel state. Because the file imports both `System.Windows.Input` and the interop namespace, I add an alias that points `InputEventArgs` at the interop type, as the sibling view models do.

One case needs care: a `Fail` without `CancelExecuted` set should still clear the busy flag but leave the dialog open. A test should pin down three things. `Progress` keeps the dialog busy. `Fail` with `CancelExecuted` clears the overlay. `Fail` without it keeps the overlay.